Several test classes need a fresh device on which the player has already answered the consent screen. Right now this test class keeps its own private helper for that state, and the same setup is also wanted elsewhere, for example in the remote-config test. Each class should not carry its own copy, because the copies can drift apart. The tests should instead share one common definition of a "returning device".

This class has a private static NewReturningDevice. It calls TestData.NewDataDir to point persistentDataPath at a new empty folder, sets the PlayerPrefs key "first_time_open_new" to 1 so the consent screen counts as answered, and returns the folder. The share, cross-promo and error tests call it. Another test class already calls TestData.NewReturningDevice, so the helper belongs on the shared TestData class next to NewDataDir. If each class keeps its own version, the meaning of "returning device" can split, for instance if the consent key changes.

I'll delete the local helper and point the three call sites at TestData.NewReturningDevice. Only the share test uses the return value, as the folder where screenshot.png is expected, so the shared version has to return the data directory in the same way. The TestData version probably needs to match the old body exactly: a new data dir plus the "first_time_open_new" flag. I still need to confirm that it exists with that signature and sets that key. The existing assertions here should keep passing unchanged, and those three tests are the check that the shared helper reproduces the old state. I'll leave the Anim accessor and the rest of the class as they are.